Several identifiers in the form's code are misspelled or say nothing about what they do, which makes the filter-design code hard to follow. The sample-rate property is spelled `LaFrecueciaDeSampleo` and its input control `numericupdaownFS`; these should become `LaFrecuenciaDeSampleo` and `numericUpDownFS`, since tests and callers refer to them by name. Placeholder names such as `pruebaGPT1`, `RespaldoFunciona`, `funcionaCuidar`, `XXX`, `actualizarXXX` and a picture box marked "BORRAR" should describe their real job. A couple of loops that do nothing should go. Behaviour must stay exactly the same.

The form keeps the sample rate in a public property, `LaFrecueciaDeSampleo`, which is missing an "n". Every phase and magnitude generator copies it into a local `fs` or `frecuenciaDeSampleo`, and the interpolation code passes it to `FirUtils.GenerarRespuestaInterpolada`. The numeric control that feeds it is `numericupdaownFS`. Both names are typos. A reader searching for "Frecuencia" will not find the property, and anyone writing tests has to copy the misspelling.

Other names are placeholders or notes to self, not descriptions. `pruebaGPT1` builds a 256-bin response with a quadratic phase. `RespaldoFunciona` is a backup routine that changes the phase within ±3 bins of the first frequency. `funcionaCuidar` applies −90° within ±5 bins of 1000 Hz. `XXX` holds per-bin magnitudes, and `actualizarXXX` turns them into the centred impulse. `pictureBox1BORRAR` suggests the control is waiting to be deleted, yet `dibuja2` draws the magnitude plot into it. So I'm renaming each one for what it does: `pruebaFaseCuadratica`, `RespaldoModificaFaseBanda1`, `ModificaFaseEn1000Hz`, `magnitudesPorBin`, `actualizarImpulsoDesdeMagnitudes` and `pictureBoxMagnitud`. The comments that mention the old names change with them. That includes the summary on `dibuja2` and the note in the constructor about filling `impulso` before the update runs.

I considered leaving the old property as an obsolete alias that forwards to the new one. Nothing outside the application and its tests appears to consume it, and the tests change alongside it, so a clean rename is simpler. An alias would only keep the typo alive.

There are two dead loops. One in the zero-phase routine starts `indiceInicioDeCorte` at 20 and counts it up to `totalDatos`, and as far as I can tell nothing reads the variable afterwards. The other, after `AbrirYLeerArchivoSmaart` in the file-loading handler, counts `i` to 10 and does nothing else. Removing them changes no results. The compiler will confirm that `indiceInicioDeCorte` has no other reader.

Every use has to move together, or the build breaks. That covers the designer field declarations, the property, all the generator methods in the other partial file, and the click handlers: `button12_Click_1` now calls `pruebaFaseCuadratica`, and `button14_Click` calls `RespaldoModificaFaseBanda1`. The designer probably also sets each control's `Name` string and may wire event handlers under the old field names. Those strings need a look, because the tests find controls by their `Name`. If the field is renamed but the string is not, the lookup quietly fails. Any resource entries keyed on the old control names need the same check.

The test that pins this down is the one that sets `TAPS` to 1024 and the FS control to 44100, then asserts that `numeroDeTapsGlobal` and `LaFrecuenciaDeSampleo` take those values. It has to look the control up as "numericUpDownFS" and read the renamed property. If it passes, the designer name string and the binding both survive the rename. Beyond that, the generator outputs and the drawn magnitude plot should be unchanged, since only names and no-op loops change.